On the battle loader screen, OnEnable can run its fade and page transition before Start has registered the top page. This happens when the shared common setup has already finished by the first enable. That page should be ready before any re-enable logic runs, so the first load does not act on a missing page.

Today OnEnable in BattleLoaderPageManager returns early only when SceneManager.isInitializeCommon is false. The doc comment assumes the common setup is always still pending on the first enable, so that Start does the work. Unity calls OnEnable before Start, though. If this scene loads after the shared setup has already completed, the guard passes on the very first enable. The fade and page transition then run before Start has called pages.AddPage with PageBattleLoaderTop. So OnEnable is really gated on the wrong thing: it depends on the global flag, not on whether this manager's own Start has finished.

I'll add a private isStartDone field, set it right after the page is added in Start, and have OnEnable return early when either flag is false. I'll also update the comment. A test should cover the case where isInitializeCommon is already true at the first enable, and confirm that a later disable and enable still repeats the fade and transition.